Several status getters in the local models store the result of splitting on '-' in a temporary named trimDate and then return it. The name is misleading, because the value is a status string and not a date. The getters should read cleanly with exactly the same results, so that anyone reading them is not misled about what they produce.

Each getter for the trimmed status (LeaveStatus1, the attendance status getter, and the ones for LeaveStatusForApprove and AttStatusForApprove) splits its source string on '-' and keeps element 0. "Approved-2" gives "Approved", and text with no '-' comes back whole. The result goes into a local called trimDate and is returned on the next line. The local adds nothing, and its name suggests date handling that never happens. Renaming it would be one option, but returning the split expression directly is simpler and removes the misleading name completely. The same cleanup goes into the related files: the DutyIn TimeSpan getter, and the ImageSource.FromStream lambdas that now return a new MemoryStream directly. Those lambdas must keep creating a fresh stream on every call.

Behaviour must not change. A null source still throws, the comments already say so, and I leave that as it is. A test should check that "Pending-x" gives "Pending", that "Approved" gives "Approved", and that an empty string gives an empty string for each getter.